The event tests only exercise one way of receiving new buffers, the handler passed to RegisterNewBufferEventHandler, and they tear down PnP and device events with dedicated Unregister calls. Real BGAPI2 code often subscribes through the NewBufferEvent .NET event alongside a registered handler, and switches events off with RegisterPnPEvent / RegisterDeviceEvent passing EventMode.UNREGISTERED. The tests should show that both buffer paths see the same frames, that unregistering through the mode argument stops the worker, and that the interface reports EventMode.UNREGISTERED afterwards.

Today the buffer-event test registers a single lambda through RegisterNewBufferEventHandler that both records the FrameID and calls QueueBuffer, then switches to EVENT_HANDLER mode and waits for three frames. Nothing checks that a subscriber on the NewBufferEvent event fires, or that it fires for the same buffer as the registered handler. The PnP and device tests end with ifc.UnregisterPnPEvent() and device.UnregisterDeviceEvent(). That leaves the RegisterXEvent(EventMode.UNREGISTERED) path, which is how many callers shut events down, untested.

I want both delivery paths active at once. The registered handler only adds the FrameID to a second collection, seen. The NewBufferEvent subscriber records into frames and is the only one that requeues. If both requeued, each buffer would be queued twice, which would blur what the test measures. Then, for each of the three frames, I take one value from each collection with the same 2000 ms timeout and assert they are equal. That pins down that each delivery reaches both listeners and that they observe frames in the same order, not just the same count.

For PnP and device teardown I replace the dedicated unregister calls with RegisterPnPEvent(EventMode.UNREGISTERED) and RegisterDeviceEvent(EventMode.UNREGISTERED). I keep the isWorking() false assertions so the worker must actually stop. For the interface I add a check that ifc.EventMode reads UNREGISTERED, which the stream test already does for stream.EventMode. Whether the library routes the UNREGISTERED mode to the same teardown as the old calls, and fires both the registered handler and the event for one buffer, needs a look in the implementation. If it doesn't, these tests should fail and show it.